The cross-section drawing code has accumulated redundant casts. The results of AutoCAD model-space calls such as AddLightWeightPolyline are cast to AcadLWPolyline even though the call already returns that type. Numeric literals are wrapped in (double) casts where the literal is already a double. This noise makes the drawing routines harder to read and review. The cleanup should leave behaviour exactly as it is: the same ground lines, regions, blocks and messages. Only the source should read more plainly.

In this file the ground polylines GlineR and GlineL are each created in two branches. Which branch runs depends on how the ground points compare with the formation end point: the first branch builds from the first two ground vertices and then adds the rest in a loop, and the else branch uses a start point plus the formation end. Every one of these four creation sites casts the result of ModelSpace.AddLightWeightPolyline to AcadLWPolyline. The cast does nothing in either direction, because the interop method probably already returns AcadLWPolyline and GlineR and GlineL are probably declared as that type. It only clutters a block that is already dense with index arithmetic.

I am dropping the cast at all four sites and leaving the coordinate arrays, branch conditions and vertex loops untouched. The other option is to keep the casts for explicitness, but the same cleanup is going into the sibling code. There, (AcadBlockReference) goes from InsertBlock, (AcadLine) from AddLine, (double) from literals such as -0.5, 0.05 and 100.0, and a ToString() from string concatenation. The tidy-up should be consistent across the project. One thing I still need to confirm is that AddLightWeightPolyline's declared return type really is AcadLWPolyline in the referenced interop assembly. If it returned a base entity type, removing the cast would fail to compile rather than change behaviour, so a clean build is the check that matters.

There is no runtime behaviour to change, so a test only has to confirm that sections draw as before. The same number of vertices should be produced for GlineR and GlineL in both branches, and the later region creation should still receive valid polylines. A build plus one drawing run compared against a prior output is enough.